The quest accumulator HUD does not reliably hide after a quest's timer runs out. It only hides while the timer banner still reads as visible. Repeatable quests also carry old milestone progress into their next cycle. The accumulator should hide once the remove time has passed, and each repeat should start from zero progress.

Right now the `hudItem.Hide` call is nested inside the branch that checks `QuestTimeOver` against `AccumulatorQuestTimerRemove - 15` and also requires `IsTimerBannerVisible()`. That branch also starts `tweenTimerBannerAlpha` to fade the banner to 0. Once that fade drives the banner invisible, the outer condition fails and the inner check is never reached. So past the remove time, whether the item hides depends on where the fade happens to be. I'll pull the remove-time check out to sit beside the fade block so it runs on its own. The fade starts as before. The one edge I see is that `Hide` may now run on every update past the threshold. I should probably check that repeated `Hide` calls with `transitionTime` are harmless.

For repeatable quests, the completion path calls `ResetQuestAccumulator()` but leaves `milestoneProgress` where it was. I'll set it to 0 there. I'm not sure whether `ResetQuestAccumulator` reads `milestoneProgress`, so I'll zero it before the call. Tests should pin down two things. First, the HUD hides after the remove time even when the banner is already invisible. Second, a repeatable quest restarts at zero progress.